On the login page, the verification code does not expire after a login attempt: one code keeps working for any number of tries until the session ends, and after a failed try the visitor stays on the same page with the same code. The page also keeps the code number and login values in fields shared by every visitor. Each code should serve exactly one attempt, every failure should lead to a fresh page with a new code, and visitors should not affect each other's values.

Right now `ImageButton1_Click` compares `checkid` with `Session["checknum"]`, but it never clears that entry, so a code stays valid for as many submits as someone makes. Both alerts are plain `Response.Write` scripts, so after a failure the postback page stays up with the old code. Separately, `getnum1`, `getmail` and `getpasw` are `static`, which makes them shared by every request in the application, so one visitor's page load can overwrite another's. I'm making them ordinary instance fields. Some other class might still read them as statics; the build will catch that. My fix is to read `Session["checknum"]` into a local and remove it before comparing. Then a session with no code (expired, or a repeated submit) and any second try both fail through the existing null check. A successful login redirects anyway, so clearing the code there costs nothing.

For "fresh page with a new code", I append `location.href=location.href` to both failure alerts. That reloads with a GET, so the non-postback branch of `Page_Load` should issue a new code. This page's `Page_Load` probably stores `Session["checknum"]` there, but I need to confirm it, since the other login page and the register page are also gaining that line. The other login page needs the same one-shot check. A test should pin down three things: a correct code used twice fails the second time, a wrong code is followed by a page with a different code, and two sessions don't disturb each other's codes.